The code that fills the RTX settings sliders has some clutter. The peak-nits slider value has a cast that looks redundant. The reuse-candidates and reuse-spatial-samples sliders each go through a local variable that is used only once. Tidy these spots so the setup reads the same way as the switches and sliders around it. Behaviour must not change: each slider still gets the same value, the same bounds from SettingsRules, and the same step.

For the peak slider, the code divides settings.PeakNits by (float)PeakStep, rounds with MathF.Round, casts to int and multiplies back by PeakStep. The comment relies on real division: 1010 nits gives 40.4, which rounds to 40, so the slider shows 1000. Dropping the explicit float cast is only a no-op if the division already happens in floating point, which is probably the case because PeakNits is probably a float. I still need to check its declared type before removing the cast. If PeakNits were an integer, the division would become integer division and truncate before MathF.Round runs, which is exactly the rounding-down the comment warns against. A quick test should pin this down: a PeakNits of 1010 must show 1000, and a value such as 1015 must round up to 1025, not down.

For reuseCandidates and reuseSpatialSamples, the locals candidates and samples exist only to call SetValues once. Chaining composer.GetSlider(...).SetValues(...) directly matches the one-line GetSwitch(...).SetValue(...) calls beside them. The arguments, SettingsRules bounds and step of 1 stay exactly as they are. I am leaving history and spatialRadius as locals. spatialRadius is probably used again after its SetValues call, so inlining it is not simple tidying. Nothing else in the file needs to change.